The knowledge matcher misses BOQ lines that name a family only by its head word or by a common alternative term. "PVC conduit 25 mm", the Arabic colloquial word for a socket outlet, "check valve 50 mm" and an Arabic line for a toilet exhaust fan should each link to their families. At the same time, a "catch basin", which is a drainage pit, must not be taken for a wash basin. Estimators rely on these links to price lines and to flag items for review, so both the misses and the false match cost them work.

Today the storage test checks that a cable tray line, in English or Arabic, links to MEP-EL-CABLE-TRAY and that "distribution board 24 way" links to MEP-EL-PANEL. It also checks that a fragment such as "chilled water" links nothing. Lines written the way estimators often write them, naming only the head word ("conduit", "valve", "fan") or a vernacular Arabic term, still need to link. The matcher works from family names in both languages, so a description that uses a synonym or the bare head noun probably never clears its threshold. The fix belongs in the matcher or in the family data, with head words and alternative names. That part needs a look in the other files.

The existing guard against partial-name matches must hold. "chilled water pump" still has to give a null item with Low confidence. So I would not loosen the threshold across the board. The plan is to recognise a family's head word or a listed alias. The catch is that a head word like "basin" also appears in "catch basin", a drainage pit. That calls for an exclusion or a qualifier so the word alone does not link to the wash basin family.

For the test I turn the tray loop into a table of discipline, description and expected family id, where the id may be null. Electrical and Mechanical lines go through one assertion. The table pins the conduit, socket, check valve and exhaust fan cases, plus a catch basin that must stay unmatched. Every row passes the unit "m", which is harmless for matching. The existing panel case folds into the same table.